The test injection control decides whether it is in test mode by reading the switch test block's on/off value for the current configuration. That value does not reliably say whether a test signal is actually being injected. The dropdown can then show the test signal list and route user selections as test signal connections when it should not, or fail to when it should. The control should enter test mode only when the block is assigned and its internal signal is connected for that configuration. Otherwise it should fall back to normal base binding.

TestInjectionControl gates three paths on one condition. These are the list rebuild when binding with a block IO object, OnManualAssignmentSelected, and OnSelectionChanged. The condition is that _switchTestBlock is not Nothing, is assigned for MyBase.cfgType, and that _switchTestBlock.Item(MyBase.cfgType) is true. When the condition holds, manual and dropdown selections go through ConnectTestSignal, and the result lands in e.Handled. The base handler still runs afterwards with that flag. The problem is the last check. Item is the block's general value for the configuration, and it is not the same question as whether the internal test signal path is connected. So test mode can be entered or skipped on the wrong basis.

I'll swap the Item check for IsInternalSignalConnected(MyBase.cfgType) on the switch test block in all three places. The null check and IsAssigned stay in front, and the blkio guard stays on the binding path. I could check the connection inside ConnectTestSignal instead. That would leave the list-building path deciding by the old rule, though, and the dropdown would disagree with what a selection does. The three checks have to agree, so each one changes the same way. IsInternalSignalConnected probably exists on the block already, but I need to confirm that. If it doesn't, it has to be added alongside this, keyed by configuration type like IsAssigned.

The edge cases to consider are these. The block is assigned but the signal is not connected, so the control should use normal binding and leave e.Handled untouched. The block is not assigned at all. The list is dropped down while the state flips, and the existing rule about not rebuilding an open list still holds. A test should pin down that ConnectTestSignal is called only when both IsAssigned and IsInternalSignalConnected are true for the cfgType. It should also check that the binding path shows the test list under exactly the same condition.